The query filters for the item export build their conditions with bare numeric operator codes: 18 for equality and 13 for logical AND, passed straight into PredefinedFunctions.newBinNode. A reader cannot tell what these numbers mean without looking them up, and a mistyped code would quietly build the wrong condition. The same pattern appears in the category translation lookup and the product category lookup. I want these equality and AND operators written by name wherever they appear, so the filters read as what they are. The queries must return exactly the same rows as before.

In the two incremental branches, the item export builds a Where condition on inventItemModView, for DMInventItemIISSModView, and then on view, for DMInventItemModIISSView. Each condition is a binNode that ANDs two parts. One part compares ItemModifiedDateTime against dimension.getCheckpointDateTime() using code 21. The other compares CategoryHierarchy against DWParameters.find().EcomGroupHierarchy using code 18. The outer node joins the two with code 13. Nothing in the code says what 18 or 13 mean. From how they are used, 18 is equality and 13 is conjunction. The category translation, product category, category and hierarchy-role filters in the other files follow the same pattern.

My fix is to pass OperatorEqual and OperatorAnd in place of 18 and 13 at every call site, so all these filters share one vocabulary. I considered adding a comment next to each literal instead, but comments drift and do not protect against a typo. A named value that the compiler checks does. Where these names are defined, and that they resolve in this file's scope, still needs a look. They must carry exactly the codes newBinNode expects for equality and AND, or every filter will change meaning without any error.

I am leaving the 21 on the checkpoint comparison as it is for now. Its exact operator semantics need confirming before I give it a name, and a wrong name there would be worse than the bare number. I should also search the project for any other newBinNode call that still passes a literal 18 or 13, so the conversion is complete rather than partial.

This is meant to change no behaviour, so the tests should prove that. A small test should assert that OperatorEqual and OperatorAnd equal the codes the query engine uses for equality and conjunction. The incremental item export should return the same set of items before and after the change for a fixed checkpoint and hierarchy. It should include an item whose CategoryHierarchy matches and one whose CategoryHierarchy does not, to show that the equality part is still applied. The category translation and procurement-role lookups should also return the same results.